The Multiplayer dialog needs working buttons. Its CnCNet and LAN choices should start the game exactly as the main launcher's "Play CnCNet" and "Launch Tiberian Sun" buttons do, with the same checks for the game and CnCNet executables, not a separate, diverging launch path.

In MainForm, btnLaunchTS_Click first calls CheckGameExe and then starts game.exe from programPath. btnPlayCnCNet_Click runs CheckGameExe and then CheckCnCNetExe before launching. The multiplayer form is opened with _MP.ShowDialog(this), so MainForm is its Owner. Both handlers are private, though, so the dialog cannot call them. The simplest fix is for the dialog's button handlers to cast Owner to MainForm and forward sender and e. That keeps one copy of the path and executable checks. I could instead copy the launch code into the dialog or move it into a shared helper, but the handlers already hold the logic, and widening them to internal exposes them only inside this assembly.

The cast assumes the dialog is always shown with MainForm as its owner. If it is ever shown without an owner, the handler throws, so any other place that opens it probably needs a look. A test should check that each dialog button reaches the matching MainForm handler, including the early return when an executable check fails.